When a new circadian cycle is saved, closing the confirmation alert with Back and saving again adds the same cycle to the configuration a second time. The saved cycle also keeps no template ID and no record of its days, even though every day command was sent to the gateway under a template ID. Saving a new cycle, however many times, should leave exactly one cycle in the configuration. That cycle should hold the template ID its commands used and the days it was sent with. Otherwise the local configuration no longer matches what the gateway received.

In create mode the save path calls CreateNewCircadian on every save. Nothing remembers that the cycle already exists, so each save appends another entry to App.CurrentConfiguration.ListCircadianCycles. CreateNewCircadian never sets IDTemplate. Inside the per-day loop, create mode asks GetAvailableIDTemplate for the ID each time. The existing comment notes that the new cycle, having no IDTemplate, cannot block an ID there, so every day gets the same lowest free ID. That ID goes to the gateway and is never stored on the cycle. SelectedDatesList is never written back to the cycle either.

I'll keep the result of CreateNewCircadian in SelectedCircadian and create only when not in edit mode and SelectedCircadian is still null. A second save then reuses the same object. I need to confirm that SelectedCircadian starts out null in create mode. I'll have CreateNewCircadian take the template ID from GetAvailableIDTemplate, and the loop will read SelectedCircadian.IDTemplate in both branches. The ID has to be assigned before the cycle goes into the list. If it were assigned after, GetAvailableIDTemplate would probably count the cycle's own ID as taken. Taking the ID once at creation also keeps it stable: recomputing it on a second save might return a different ID now that the cycle holds one. After the loop, in create mode, I'll set DateList from SelectedDatesList as month-day strings padded with AddZero. Setting it on every save lets a later day selection replace the earlier one.

The test should build a new cycle with one picked day and save it. It should close the alert with Back and save again, then check three things: exactly one cycle is in the list, its IDTemplate is "001", and DateList holds just "03-05".